The line-routing code has some readability clutter. Both overloads of Prizpusobit take a parameter called sm and then immediately copy it into a local named smerovaFunkce, so two names refer to the same line. The doc comment describes the parameter by the short name. Aktualizuj also casts the anchor points to PointF when it sets the start and end points, and the cast appears to add nothing. I want this tidied, with one clear name per value and no needless casts, and with no change in behaviour.

Both Prizpusobit overloads, the one that also takes the two Size arguments and the shorter one, accept ISlozenaCara sm and assign it to a local smerovaFunkce before doing any work. The body then uses only smerovaFunkce. The alias is pure noise: it is a reference copy of an interface, so nothing is snapshotted, and the summary text has to speak of "sm" while the code speaks of something else. The simplest fix is to give the parameter the name the body already uses and delete the local. The body stays as it is, and the doc comment then just needs "sm" replaced by smerovaFunkce. Renaming the local to sm throughout would also work, but the longer name says what the object is, so I keep that one.

In Aktualizuj the explicit (PointF) casts on PrvniKotevniBodMrizky.Ukotveni() and DruhyKotevniBodMrizky.Ukotveni() look redundant. Ukotveni probably already returns PointF. If it returns Point instead, System.Drawing has an implicit Point-to-PointF conversion, so the assignment to PocatecniBod and KoncovyBod compiles and gives the same value either way. I should still confirm the return type so I don't drop a cast that matters, for example a user-defined explicit conversion. The null checks around the assignments stay as they are.

A parameter rename is source-breaking only for callers that pass sm: by name, so I need to search the project for named-argument uses of either overload. Positional callers are unaffected. This belongs with the similar naming cleanup elsewhere, such as the renamed local arrays in Transform and the distance variable. No logic changes, so the existing routing tests should pass unchanged. A useful check is that both overloads still fill vlozeneBody with the same bend points for each deltaX/deltaY branch, and that Aktualizuj still sets the line endpoints from the anchors.